The icon-spawning code in this map component uses throwaway names such as `l`, `g` and `icon`. In CreateBlocker, a variable called `icon` even holds a LevelBlocker, which misleads anyone reading it. Rename the locals in CreateBlocker and SpawnIcon so each one says what it holds: the node group, the spawned GameObject, the blocker or the icon. Behaviour must stay exactly the same. This is a readability cleanup only.

In CreateBlocker I fetch the MapNodeGroup into `l` and spawn blockerPrefab from the "MapIcons" pool under `l.blockerNode.transform`. I put the GameObject in `g`, zero its RectTransform anchoredPosition, get the LevelBlocker into a variable named `icon`, load the config into it and assign it to the `blocker` field. SpawnIcon does the same steps with iconPrefab under the given node and returns the MadIcon. The logic is fine. The trouble is the names: `l` tells the reader nothing, and `icon` for a blocker suggests the wrong type. The two methods also share `g` and `icon`, which blurs which one deals with which object.

I'll rename these to nodeGroup, blockerObject and newBlocker in CreateBlocker, and to iconObject in SpawnIcon. I keep `icon` in SpawnIcon because there it really is a MadIcon. I considered pulling the shared spawn-and-zero-position steps into a helper, but that changes the structure, and this task is only about naming. The comment saying the pool must hold blockerPrefab stays as it is. These are locals, so nothing outside the methods is affected. The new names don't clash with any fields I can see in these methods, though `blocker` as a field is the reason I avoid that name for the local. No behaviour changes, so existing tests, if any, should pass unchanged. A quick check that a blocker and an icon still spawn at the zero anchored position is enough.